The ReadFrom parsers across the ProtoCSStruct message structs store the value returned by ReadTag in a variable called `num`. That name hides the fact that it holds a full wire tag rather than a field number. Literals like 8u, 24u and 48u then read like field numbers and mislead anyone maintaining the parsers. The variable should be named for what it holds, with no change to behaviour.

Each ReadFrom loops until input.ReadTag() returns 0. Inside the loop it compares the result against literals and reads a field or calls SkipLastField. In this struct the comparisons form a nested if/else tree. Tags up to 24u cover 8, 16 and 24, with 24 setting EndTime and 8 setting Id. The other branch handles 32, 40 and 48, and anything else is skipped. Those values are encoded tags, not field numbers, but the variable `num` suggests otherwise. So I'm renaming it to `tag` everywhere it appears. I'm keeping the if/else tree rather than turning it into a switch like some sibling files use, so the rename stays purely mechanical.

The same rename has to go through every generated-style reader in the namespace, both the switch and if/else forms. That keeps them consistent, and any I miss will probably need a look. Since nothing changes at runtime, the existing round-trip tests are enough. They should still show that each known tag fills its field, an unknown tag is skipped, and empty input leaves the defaults.